Drops misbehave in three ways. If every drop type is capped or turned off, a chanceDrop of 1 makes ShowDropItem recurse forever instead of returning with nothing shown. A coin or gem counts against CoinShow or GemShow even when no pooled drop button is free to show it, so the cap fills without a visible drop. A shown drop can also be tapped more than once. The wanted behaviour: nothing drops when nothing is allowed, only drops that are actually shown count, and each drop can be claimed once.

Today ShowDropItem rolls Random.value against chanceDrop and then picks an id from 0 to 6. When the picked coin or gem type is at its cap (or a buff type is off), it calls ShowDropItem again with a fresh roll. That gives rejected types a second chance, but when every type is rejected it only stops when a roll fails. With chanceDrop at 1 every roll passes, so if no type is eligible the recursion never ends. I'll gate the roll on at least one type still being possible: coinShowed below CoinShow, gemShowed below GemShow, or any of the DropBuff flags on. Once that holds, the recursion is bounded in practice, because some id can still succeed. I'm keeping the retry-by-recursion approach rather than rewriting the picker, since it already sets the intended lower overall rate for rejected picks.

The counters also go up before getButtonListener has found a button. I'll increment coinShowed or gemShowed only when DropItems has an entry whose parent is inactive in the hierarchy, so a drop that never appears does not use up the cap.

For single claims, when getButtonListener sets up a slot I'll make theButton interactable and add a listener that turns it off when it is tapped. The listener must capture the copied index, not the loop variable. Tests should pin three things: with chanceDrop 1 and the caps reached, a call returns and no drop is active; a second click on the same drop leaves Game.Coins unchanged; and the earlier coin, gem and shown counts still hold.